On the district selection map, a drag that begins on a district button does nothing, so the map cannot be scrolled from its districts. Dragging anywhere, districts included, should scroll the map and move the camera along with it, and a plain tap on a district should still open it.

The scene builds a full-screen ScrollView node carrying only a ScrollRect, with a Content child sized to the screen. A ScrollRect needs something under the pointer that raycasts and passes drag events up to it. Without a graphic on the viewport, empty areas catch nothing. Whether a district button forwards drags to the ScrollRect I still need to check in the rest of the scene setup. I would rather have the button forward begin-drag, drag and end-drag to the enclosing ScrollRect than write a separate pan handler. I am also adding an Image to the ScrollView so that its own surface catches the drags that scroll it.

The camera following the scroll probably has to be tied to the content's position somewhere else in the scene, and I still need to look at that. In this test I press at 960,590 on a district, move to 660,590 and release. I then check three things: the district now sits at 660,590, the Main Camera's x has dropped by exactly 300, and clicking that same district afterwards still opens the question scene. That last check proves the drag did not swallow later taps.